When a college with no semesters is selected on the staff timetable page, such as the newly listed Kongu Polytechnic College, pressing Go shows no validation message. The page should say "Please select the semester" instead of proceeding without one, like it already does for missing staff, branch or date.

In the Go handler, the message comes from CheckStaffAndDate. If that returns nothing and no branch is checked in cblBranch (SelectedIndex below zero), the message becomes "Please select the branch". Any non-empty message goes to ShowAlert. Nothing checks ddlsem. Kongu Polytechnic College is now in ddlcollege, and choosing it probably leaves ddlsem with no items, so Go would run with no semester. I'll add one more guard after the branch check that only fires when the message is still empty and ddlsem.Items.Count is zero. That keeps the existing order: staff and date first, then branch, then semester. I check for an empty list rather than SelectedIndex because a filled dropdown always has some item selected, so an empty list is the real failure.

I'll rename the test covering missing staff, branch or date so it includes the semester. The new case needs a fresh page. It posts a change of ddlcollege to "3" so the semester list repopulates, then presses Go with the defaults left alone and asserts that lblAlertMsg reads "Please select the semester". The fact that "3" maps to the new college is probably set up in the seed data, and the filter test that now expects three colleges confirms it is listed.